The card scripts check the dealer card held in ScriptBJ for duplicates through Boo runtime helpers and boxed object.Equals, and only there. The other cards use plain comparisons. Using Boo.Lang.Runtime ties the scripts to that assembly. The duplicate check should read and behave like the rest and not depend on Boo.

In seventhDealerCardScript, the duplicate test for a newly drawn card checks each dealt card's suit and rank. For the player cards and the other scripts it uses ==. For script.dealerHandType and script.dealerHandNumber, though, it calls RuntimeServices.EqualityOperator, which is why the file imports Boo.Lang and Boo.Lang.Runtime. The sibling scripts (sixthCard, fifthCard, fourthCard, the other dealer scripts) do the same thing with object.Equals, which boxes both sides. The dealer fields are probably plain ints like the rest, so the indirection buys nothing. It only adds a runtime dependency and an odd special case.

I'll compare them with == directly and drop both Boo usings. I'll make the same edit in seventhCard and replace the object.Equals calls in the other card scripts, plus the comments that explain boxing. The && and || grouping stays as it is. I still need to check that dealerHandType and dealerHandNumber really are ints. If they were object-typed, == would compare references and break matching. A test should draw a card identical to the ScriptBJ dealer card and confirm it is rejected.